On the article detail page, the title, author name and "信息来源" (source) are written into the page exactly as stored. When one of them contains characters such as <, > or &, the browser treats them as markup, so the text shows up garbled or changes the page layout. These fields should always display literally, exactly as the user typed them.

Right now the page takes Title, CreateUserName and FromBy from the first row of dt and assigns them straight to titleLab.Text, htmlTitle, Author.Text and the FromBy string. A Label's Text is rendered without escaping, and htmlTitle and FromBy are probably emitted through inline markup expressions, so any angle brackets or ampersands in the data reach the browser as HTML. The fix is to pass each of these plain-text values through HttpUtility.HtmlEncode at the point of assignment. I'm not encoding at each output site in the markup because these values are assigned in one place here. For FromBy I keep the empty check on the raw value and encode only the value, not the "信息来源：" prefix. That prefix is fixed text, and an empty value still yields an empty string. The date is produced by ToString("yyyy-MM-dd"), so it needs no encoding.

I still need to check the .aspx to see how htmlTitle and FromBy are written out. If either goes through an encoding expression like <%: %>, encoding here would escape the text twice and show "&amp;". The Content body is rich HTML added through a LiteralControl, and I'm leaving that rendering alone in this change. A test should load an article whose title, author and source contain "<b>a</b> & b" and confirm that exact text appears on the page, once each, with no bold formatting and no doubled entities.